Module detection in the service app no longer matches the updated VCG device library, whose CAN error and packet classifications have changed. As a result, refresh cannot reliably tell boot-loader emergency frames apart, read the firmware build-number reply, or flag modules sharing an ID. Detection should work again against the current library, so that refreshing against the emulated gauge lists the DSP module with its full firmware version.

Detection's error handler marks an address conflict only when the error is CanError.SendError and the message contains "Multiple Modules with ID". The reply handler treats PacketType.EmergencyDataFrame at index 0x80 as the boot loader's "update complete" and ignores it, and logs every frame that is not an EmergencyDataFrame as a detect response. A module counts as running application firmware when an SDOResponseFrame for 0x3001/0x02 arrives with CommandSpecifier WriteReply. The device library now classifies these differently. Emergency frames arrive as ErrorPdo, SDO replies as SdoResponse, and heartbeats as Nmt. The build-number query is an SDO read, so its answer is probably a ReadResponse, not a write reply. The duplicate-ID failure is probably raised as InvalidPacket now. I am keeping the message-text match, which the comment already calls fragile, because nothing else marks a conflict.

This is a mapping onto the library's current names, not new logic. The boot-loader skip and the debug-log filter must both use ErrorPdo so that they stay consistent. The same renames reach FirmwareVersionCommand, where the command type becomes Normal and the reply checks become SdoResponse/ReadResponse, and HeartbeatCommand, which checks Nmt. A test should refresh against the emulator and pin that only the DSP at 0x30 is listed, with version 7.58.255. That proves the SDO build-number reply is recognised and the gateway and CCI nodes are left out.